The raised-floor specification view model no longer builds after the Excel export helper and the element view model changed their APIs. Specification export to Excel and the element list should work exactly as before, so users can still generate and open the spreadsheet.

Right now the export path calls excelManager.ExportData with FileFormat.Excel_2007 and then opens the file with Process.Start. The element list is built by wrapping every entry of _allPlacedElements in a one-argument ElementVM. Rack elements are wrapped again with ElementVM(x, true). The shared types have moved on: the file-format enum member has a new name, and ElementVM now takes the boolean explicitly. I could bring back a default value on the constructor so the old call compiles. I prefer to pass false at the call site, because the two ways of building ElementVM then read side by side and nothing depends on a hidden default.

I still need to check that the renamed format writes the same workbook type that filePath's extension expects. Otherwise Process.Start could open a file Excel rejects. Other callers of ElementVM and ExportData probably need the same updates. A test should confirm that the exported file opens and contains the header row plus the table rows. It should also confirm that the entries built from _allPlacedElements carry the false flag.